The web orders client reports its credentials in a different shape from the one the engine builds (company, location, terminal, user and password joined by colons). It also leaves out the terminal number and adds the service address. The two strings should match, so the client is reused or rebuilt correctly.

Today `CredString` joins `CompanyCode`, `LocationCode`, `UserName` and `Password` with "|" and appends `cGlobalOptions.GetOption.WebOrdersServiceURL`. The engine builds its string as company:location:terminal:user:password, so the two probably never compare equal, and the client gets rebuilt when nothing has changed. Because `TerminalNo` is missing, a terminal change alone also goes unnoticed. I will return exactly the engine's colon form, with `TerminalNo` in its place, and update the summary to say so. I am dropping the URL rather than adding it to the engine's side, because that would break the one shared format. Whether a change to the service address still forces a new client elsewhere needs a look.

An empty or Nothing field concatenates as empty, which is fine. However, a colon inside a password or user name could make two different credential sets produce the same string. That stays a property of the engine's format, and I should keep it in mind. A test should pin down that `CredString` for known values equals the string the engine builds for the same values, and that changing only `TerminalNo` changes it.